The app-settings plugin's source files carry many using directives that nothing in them uses, such as Prism events and several Business and ComDef namespaces. Clear these out so each file lists only what it really needs. That makes the real dependencies visible and the plugin easier to maintain.

In this file the using block pulls in Microsoft.Practices.Prism.Events, ComDef.Resource, Business.Outfit, RemoteOperationService along with a ProtocolParser alias, ComDef.ObrinixCommon, ComDef.ObrinixSetting and a PluginCustomContent alias. As far as I can tell the body no longer refers to any of them. I still need to search the class for ProtocolParser, PluginCustomContent and any Prism event types before I delete those entries. The aliases need the most care, because an alias that goes unused compiles cleanly but is misleading, and one that is still used breaks the build as soon as it goes.

I keep System.Windows, Threading, Common, ComDef, ComDef.Utility, Business and Setting.WebApi, since they are probably in use. The same cleanup is running across the plugin's other files, where it also touches the log setup and a few call sites. There is no behaviour to test here. What pins it down is a clean build of the plugin, followed by the existing tests.